In a PvE battle, when the event id kept from the last event details shown matches no active time-limited event (for example because the event has ended), leaving the army preview fails. The SCOUT_PRE_BATTLE_DETAILS tracking event is then never sent. The preview should be tracked in that case too.

In PvE mode, with a non-empty tleId and a non-null ActiveTles, the code looks up the matching ActiveTleStatus with FirstOrDefault. It then calls GetNextMap on the result to set armyPreviewArgs.ScenePlayed. If no active TLE has that EventId, the lookup returns null and the call throws. The BITrackingManager.TrackEvent call for SCOUT_PRE_BATTLE_DETAILS further down is never reached. The stale id is plausible, because the TLE id is remembered from the last event details shown and the event can end in between.

I'll guard the call with a null check, so ScenePlayed keeps the scene already taken from the preview. I won't clear or reject the id, because the scene and the rest of the tracking payload are still valid. The test should set the preview TLE id to "EndedEvent" and set up a PvE attack. It should drive NativeGetArmyPreview and then ON_ARMY_PREVIEW_RESULT with Back through the HUD. It should then assert that the mode is PVE and that SCOUT_PRE_BATTLE_DETAILS was logged.